The "timer" object is only built when the menu scene is set up, next to ACManager and AppMetrica, so it probably does not last the way the chat does. It should exist once, for the whole session, from the start scene on.

Right now the start scene builds only chatOn and the lasting "CanvasChat" with the chat, MapsUpdater and LoadBundle. The "timer" with its TimerController is added in the menu scene's setup, after Settings(ui, menu). That ties the timer to the menu. Each return to the menu probably builds another one. If the menu object does not last, the timer is also missing in other scenes. I could guard the menu setup so it adds a TimerController only when none exists. But the start scene is already where the lasting objects live, and it runs once, so the timer belongs there beside chatOn.

The fix is to build "timer" in Start and take it out of the menu setup. I still need to check that TimerController outlives scene loads the same way chatOn does. Nothing else in Start should depend on the order it is created in. A test should go from start to menu, into a level and back to the menu. It should then assert that there is exactly one TimerController and that timer-driven menu features still tick.